The panda flight animation fires its five story beats at fixed times of 1, 3, 5, 7 and 9 seconds into the clip, and those times are written into the script. When the flight clip is retimed or replaced, the floor and sofa water, the sounds and the front/behind switching no longer line up with the motion, and only a code edit can fix it. Designers should be able to set each of the five event times in the Unity inspector for this component, so that timing can be tuned per clip without touching code.

Today, during setup, the component finds the P015Scene on "PBase" and takes the clip from its Animation component. It then adds five AnimationEvents to that clip with literal times of 1f, 3f, 5f, 7f and 9f. The events call PandaFlyFirst, PandaFlySecond, PandaFlyThird, PandaFlyForth and PandaFlyFirth, and each passes the parent GameObject. The handlers do the real work. The second one wets the floor, a comment ties the sofa to the fourth, and the last one calls PandaWithScrubberFlyAfter. The only thing wrong is that the timing is fixed in code while the motion it must match lives in the clip.

I want to replace each literal with a per-instance value the inspector can edit, one for each event. The names follow the existing handler spelling, including "Forth" and "Firth", so the pairing stays obvious. I will use five separate fields rather than an array. An array would let someone set the wrong count and break the fixed mapping to five handlers. The fields have to be declared on the component and exposed to the inspector, and I'll check that. Their defaults should probably stay 1, 3, 5, 7 and 9 so existing scenes keep behaving as before. The comments that quote seconds (the "3 s", "7 s" and "9 s" notes, and the "1, 3, 5, 7 and 9" list) become wrong, so I will reword them to refer to the configured passes.

There are edge cases worth noting. A time beyond the clip length means that event never fires, so if it is the last event the ride would never end. Out-of-order values change the order of the effects, and the handlers assume the floor water comes before the sofa water. A test should check that each handler is called at its configured time, and that changing one value in the inspector moves only that event.